The paged list query for hand card bills fails when the caller passes an empty sort string, because the generated SQL is invalid. Paging without an explicit sort should work and use the same default ordering as the unpaged list.

Today the paged query builds its ranking subquery by putting strSort straight into Row_Number() Over ( Order By ... ). The subquery takes the Top nPageIndex * nPageSize rows of Spt_HandCardBill. Row_Number needs an ordering, so an empty or blank strSort leaves Order By with nothing after it, and SQL Server rejects the query. The comment admits this overload has no fallback. The fix is to test strSort.Trim(). When it has text, I keep " Order By " + strSort as before. When it is blank, I put GetOrderSQL() inside the Over clause instead.

This fallback assumes GetOrderSQL returns a full, non-empty Order By clause, so I still need to check that it does. Some sibling tables have an empty GetOrderSQL and must fall back to SysID instead. I also update the comment. A test should check two things: an empty or whitespace-only sort yields valid SQL ranked by the default order, and a given sort string still ranks exactly as before.